The cat food service no longer builds: it calls the watch-ad cat food event as if it were a plain delegate, and it imports a PlayRecord enumeration namespace it does not use. It should compile again, and listeners should still hear about cat food from watched ads.

Right now, after a watched ad grants cat food, the service logs the reward and the owned watch-ad count. It then calls `WatchAdEvent.onWatchAdCatFoodChange(catFoodCache)` directly and syncs storage. That call form only works while the event is a delegate. The event classes are probably moving to UnityEvent-style fields, since other code already uses `GameEvent.OnLanguageChanged.RemoveListener`. A UnityEvent can't be called like a method, so I call `.Invoke(catFoodCache)` instead. I don't add a null check or a wrapper. `.Invoke` also compiles if the field is still a delegate, in which case a missing subscriber fails the same way it does today. The `EvroVan.Enumeration.PlayRecord` using appears unused, and it likely stops resolving, so I drop it.

The same pattern needs fixing in the coin, check-in and other services, and in the windows that raise `OnWindowRemove`. A test should show that a successful watch-ad reward raises the cat food event exactly once, passing the updated cache, before `SyncStorage`.